The login code sets and compares error codes as bare negative numbers: -5, -15, -21, -17 and -13 here, and -11, -12 and -13 in the reconnect and login modules. Someone reading them cannot tell what each value means. If the meaning behind a value is ever renumbered, a silent mismatch follows. Every login error should be written by its name in the existing LoginError enum, and the numeric values should stay exactly as they are today.

Right now the login flow fills LoginModel.ErrorCode with literal integers. A Facebook failure gives -15 when the user cancels and -5 otherwise. A failed Apple login gives -21. A missing response gives -17 when Api.InternetFiltered is set and -13 otherwise. The server-error branch also checks response.ErrorCode against -5 to log the user out of the Facebook SDK. Other code already casts these integers to LoginError and compares against members such as NetworkKilled, so the enum is the real vocabulary. The literals are just its values copied by hand. I'll replace each literal with the matching member, cast to int: CancelFbLogin, InvalidFbToken, InvalidAppleLogin, InternetFilter and WebserverError. ErrorCode stays an int, so changing the field type isn't part of this.

For this to change nothing, each member has to hold the exact number it replaces. I still need to check the enum's declared values. This matters most for InvalidFbToken, because it must equal -5 or the Facebook logout check stops firing. The same cleanup belongs in the login module's null-response fallback and in the reconnect module's -11, -12 and -13. A test should confirm that each enum member equals its old literal, and that a cancelled Facebook login, an invalid token and a filtered connection still produce the same codes.